Tidy up the Android client's code for readability. The photo-date warning ("照片拍摄日期必须与供餐日期一致") is built in two steps, through a throwaway local named toast2 in each of two switch branches. Collapse this into the usual one-line toast form so the branches read cleanly. Behaviour must not change.

When the photo's capture date does not match the meal-service date, the else branches of this switch build a Toast with Toast.MakeText, put it in a local toast2, and call Show on the next line. The text and ToastLength.Long are the same in both branches. The variable is never used again, so it only adds noise. The case 3 branch and the branch before it declare the same name, which makes the switch look stranger than it is. I chain Show directly onto MakeText instead. This is the common Android idiom, and the same cleanup is being done to the identical warning elsewhere in the project, along with renaming vague locals such as aa, obj and param0.

I don't pull the message into a shared helper or constant. Each call is already one line, and the point is only readability, not new structure. The message text, the context passed in (container) and the duration all stay exactly as they are, so what the user sees does not change. A quick check is enough here: pick a photo whose date doesn't match and confirm the long toast still appears in both branches.